The UI tests repeat the same setup steps in several places. One test builds a "Banque" project by hand against the database context, with its own rank and reload calls, and other tests copy-paste project popup filling and board or member setup. This duplication should be removed. Each setup should then live in one place, so the tests stay short and consistent.

In this test, after opening the signed-in window and checking the project list is empty, I create a Project "Banque" with description "Comptes et clients". I add a UserProjectRank for AuthenticationController.ConnectedUser with rank "admin" through MainContext.Context, save, and call ProjectListingController.load() so the list refreshes. The Ui helper class already has seedProject, which the user tests use for exactly this "Banque" setup, so I can call Ui.seedProject("Banque") instead. That lets me drop the UMLight.Kernel.ProjectClasses using, probably its only use here.

One detail needs care. The hand-written version sets the description to "Comptes et clients", while seedProject may use a different one. The assertions only look for the label "     Banque", so that should not matter, but I still need to check that seedProject reloads the listing. The test should keep pinning down that exactly one ProjectListing appears, labelled with the name.

The same cleanup moves fillProjectPopup into Ui, where newProject also uses it. It adds openSharedWithMember and openTwoClassBoard to remove the other repeated setups.